When the host caches the enemy spawn target RPC for later joiners, PUN echoes that cached event back to the host too. Today nothing indicates that the host disregards its own echo, so the host could reprocess a target it already set. The host should drop that echo and say so in verbose debug logging, to make late-join behaviour traceable.

The J31 test already checks that the spawn target goes out to the joiner and that only one cached event 200 (EnemySpawnTargetRPC on the level's photonView, with AddToRoomCache) sits in the room cache, even though generation runs twice. The cached event also comes back to the host. The test says nothing about what the host does with that echo, and the host's own handling of it still needs a look. If it reapplies the target, the value cached once per level could be overwritten or counted twice.

I'll have the host's receive path recognise its own cached enemy-target event, skip it, and write a verbose log line tagged [14a] that reads "ignored the host's own cached enemy target echo". The log line lets the test observe the skip without reaching into internals. The test turns on Boot.Set("Debug", "VerboseLogging", true) before the level starts and asserts that exactly one logged line ends with that text. That pins it to a single echo, matching the single cached event. The existing wire assertions stay as they are.